The text report the scripted player reads, and the taps it sends, leave out or get wrong too much to play the game blind. Taps on things partly covered, or covered by their own child parts, miss or land on the wrong object. Unnamed units collide as blank names. The report shows a floor number in Versus and Tutorial, and it is missing the attack pattern panel, attack lines, which cube faces the camera sees, shop stock, open stairs, and dungeon tile types. Each of these should be readable from the report, and taps should only be reported as possible where they actually reach the target.

Right now `ScreenPoint` projects the collider centre and eight points towards its corners and raycasts each one. A point counts only if the ray's first hit is exactly `col`. When none of them hits, it still returns `point.z > 0` with the centre point. So the caller believes a tap is possible and sends it to a spot that reaches some other object. It also rejects hits on the object's own children, such as a unit standing on a tile or a face piece of a larger object, even though a tap there reaches the same thing. I will walk up from `hit.transform` through its parents until I reach `col.transform`. A hit on the object or anything under it counts, and the first such point returns true. If no candidate reaches it, I return false so the caller reports that it cannot tap. The centre is still stored in `point` for the first iteration, but the result no longer pretends it works. I prefer the parent walk over comparing `hit.collider` with child colliders one by one, because it covers any depth of nesting.

Naming units falls back from full name to job title. Some units have neither, so they all end up as the empty string with `#2`, `#3` suffixes, which nobody can refer to. A third fallback to the GameObject name without "(Clone)" fixes that. `Click` looks objects up by name but does not refresh naming first. I will call `NameThings()` at its start, probably so a click issued before any report still sees the same names the report would give.

For the report, the floor line makes no sense in Versus or Tutorial. The scene setup now leaves out the Map and Help buttons in those modes too, so I gate the floor status on `TurnManager.Mode`. The attack pattern panel (`AttackDisplay`) is only readable by colour. I read its nine child `Image`s in row-major order, `r * 3 + c`. Low green with high red becomes 'x', blue above 0.9 becomes 'o', and anything else becomes '.'. Rows are joined with " / ". The 'x' test comes first, so a reddish cell with high blue still reads as reached. When the main camera has a `CameraMovement`, I list the faces whose normal dotted with the camera's backward vector exceeds 0.2, most head-on first. This reuses `FaceNormals` and `FaceNames`.

Shop items should appear only when the camera actually sits at a `ShopSelection`'s camera position, within 0.5. Otherwise active shop items on an unseen face would be listed as if they were on screen. On the board, `CombatConnection`s with both ends set become "attack lines" of the form start > end. To name both ends consistently with the rest of the board, I factor the unit-or-object name lookup into a small `Name` helper and reuse it for tile occupants.

Doors: `GetComponentInChildren<Stairs>()` skips inactive objects. I pass `true`, and report "stairs open" when the first child of the stairs is active, otherwise "door". In Dungeon mode I append the tile's `tileType` in lower case when it is not `None`. Other parts of the scene setup also move tiles out to 0.58 and sides to 1.78, probably so raycasts reach tiles cleanly. This code does not depend on those numbers.

Tests should pin down four things. `ScreenPoint` returns false for a fully occluded object and true for a hit on a child. The pattern string matches a known colour layout. The floor line is absent in Versus and Tutorial. Shop items appear only at the shop camera position. Stairs should read "stairs open" only when the child is active.